In L2_openDoor, the block that marks the desk (id 21) as openable once the calling panel's isOver3 is set copies the transform into a one-off local variable before using it. Inline it so the block reads plainly. This is a tidy-up: the game must behave exactly as it does today.

Today, when CallObj's scenePanel_common reports isOver3, the block copies transform into a local tr. It calls Over21() and changeOpenGuizi("21") through that local, then registers "21" with GameInfoDataManager.addCanOpenName under the panel's Cur_scene. The third call already uses transform directly. The local adds nothing and makes the block inconsistent. I will call transform.GetComponent<scenePanel_common>() at each site instead. Caching the component once would be the other choice, but it would still leave a local, and the goal here is only a direct, consistent read.

GetComponent is still called three times, as before, and the order is unchanged: Over21, then changeOpenGuizi, then addCanOpenName. The condition on isOver3 is untouched. A test should confirm that once isOver3 is true, the panel runs Over21, marks "21" as openable, and "21" is registered for Cur_scene, just as it is now.